Several player tests no longer match how the game plays, and some miss behaviour worth checking. Monsters can now knock the player back, so a combo can be broken up mid-swing. Waiting idle for twenty seconds no longer reliably kills the player. The lock-on mark's position depends on its offset, which the test never sets. The tests should follow the current rules. They should also confirm that a swing after a double jump ends in the landing state, and that the summoned sword effect draws at sorting order 3, in front of the scene.

Today the double-jump test moves on to releasing A once it has checked `JumpTwiceState`, the `jumpTwiceL_` clip and where Soto sits. It never checks what follows a swing in the air. The combo test fires three taps of Mouse0 with 0.3 s waits. Now that the monster's sword pushes the player away, those hits can probably fail to land, so the HP sum of 291 minus three times ATK would be flaky. The lock-on test expects LockRota to sit exactly at (-3, 1.5, 0). That is true only as long as the mark's offset is zero, and the offset belongs to the prefab, not the test. The death test just waits 20 seconds and hopes the boss finishes the player off.

I would rather pin each test's conditions than loosen its asserts. In the combo test I set `Damaged.Instance.isInvincible` so nothing can knock the player out of range, and the damage total stays exact. Right after the first tap I also check that `SummonSwordEffe`'s MeshRenderer has sortingOrder 3, because that is the only moment the effect surely exists. For the lock mark I set LockRota's offset to (0, 1, 0) myself and expect (-3, 2.5, 0). That shows the offset is applied, and a prefab default can no longer break the test. After the double jump I tap Mouse0, wait 0.55 and expect `JumpEND`, so the air swing resolves into the landing state.

For the death test, I call `LevelTests.DieToTheBoss()`, the helper the level tests already use. A second way to die would drift apart from it. The checks on CHP "0", YOUDIED and ESCstop stay as they are. The other suites need matching changes too: invincibility during the boss cycles, and climb, stamina and blink checks that follow the new rules.